The special-case sphere (ID 15, the Jalapagos / blue whale world) is identified by a bare literal 15 in several GUI places. Readers can't tell why 15 is special, and the checks can drift apart. Refer to it by a single named value everywhere, and make the nearby comments clearer.

In GUIStateManager, the branch that plays the cinematic tests `sphere_id == 15`. The travel widget repeats the same literal in three places: the locked-world button that opens the donate store, and twice in UpdateTravelButtonArrayOnTravel, including the OwnsSphere call. Nothing ties these together, so a renumbering could update one and miss the others. I'll compare against DatabaseManager.JALAPAGOS_SPHERE_ID instead. DatabaseManager probably already holds other sphere data, so the constant fits there better than in a GUI class.

Behaviour must stay identical, which means the constant has to equal 15. The existing comments still say "sphere 15", and that is still true. While I'm in here, I'll reword the vague "added for login from photos page" comment and rename `new_order` to `addToGrid` in the widget, since that name says what the flag does. A test should confirm that sphere 15 still triggers the cinematic when unowned or when forced, and still opens the donate store when locked.